The server test walks through a full match, but nothing checks what the pause menu offers once a match is underway. I want the test to open the menu with Escape mid-match, pin down the exact options listed, and resume, so a broken in-match menu gets caught.

At this point in the test, the match has started. StandIn.Frame() has run, and the active units sit at the expected positions. The test then goes straight into two turns of orders. Nothing exercises the pause menu in this state. So if the in-match entries vanished or reverted to the out-of-match set, no test would fail. Only this test file changes, so the menu itself is probably already right. What is missing is coverage.

I'll place the check right after the unit-position assertion and before the turn loop. That way it runs in a real match without disturbing the order flow. Host.Program.Do("key Escape") should return null, meaning no error. Host.View.Show() should then equal the full rendered menu: RESUME, REFRESH MATCH, LEAVE MATCH, LOGOUT, TITLE, OPTIONS, FEEDBACK. I compare the whole string, not just whether a few labels are present, so the order and any extra entries are pinned too. Then "click Resume" must return null. The menu has to close before the turns, or the later clicks would probably land on the menu and not on the board.